The Model record's fields have meaningless names like ckl, cky and cli. Nobody can tell from a call site which controller or piece of state is being touched. In the timeline navigation handlers, "model.cky.ScrollToTop()" gives no hint that cky is the timeline list box. The model's fields should carry descriptive names that match what they hold, such as the timeline controller, Gantt controller, calculation progress and cancellation. Every use across the program should read accordingly. Behaviour must stay exactly the same. This is purely about making the update and command code readable and maintainable.

In this file, the handlers for stepping to the previous and next timeline nodes work through model.cky. They pass it to Program.getTwoPrevNodes or getTwoNextNodes together with the dataset. If the result is ValueSome with a non-empty array, a single node makes the handler call ScrollToTop or ScrollToBottom on cky. Either way it returns SelectTimelineNode with the first node's cge, centred. For ValueNone or an empty array it scrolls cky and returns NoOp. The logic is fine; the problem is only that cky gives no hint that it is the timeline list box.

The cause is the Model record itself. All of its positional fields have opaque names, and those names spread into every construction and every access. Elsewhere, new Program.Model(...) is rebuilt field by field with model.ckl through model.clj. That makes it easy to pass the wrong field into the wrong slot without noticing. I am renaming at the source: the Model definition gets descriptive field names, namely windowTitle, paneStates, ganttColumns, the modal display, dataset, the various controllers, screen, nearCriticalEdit, datasetManagement, isClosing, cancellation, calculationProgress and latestVersion. I could add local aliases or comments at each call site instead, but that leaves the opaque names in the type and repeats the fix in every place. Renaming the record fields keeps one source of truth, and the compiler flags every stale use.

The rename has to land everywhere at once. Here cky becomes timelineController in both handlers, at the fetch calls and in all four scroll calls. Other files need the same treatment: the full Model reconstructions, cli becoming calculationProgress in the progress reporter, clh becoming cancellation for export sessions, cld becoming screen, and ckr becoming ganttController. Argument order in the constructor calls must not shift. Each rebuilt model should still copy every field except the one deliberately replaced, such as the modal display. Other projects or serialized forms that refer to these fields by name probably need a look too.

Because behaviour should not change, tests should pin down the navigation outcomes. With ValueNone, the handler scrolls to the top or bottom and returns NoOp. With one node, it scrolls and then selects that node's cge with Center mode. With two nodes, it selects the first without scrolling. A further check should confirm that rebuilding the model for the export and calculation-progress modals preserves every other field.